The star-reward panel for a floor always comes up empty. When it asks which star rewards a floor has, it is told there are none, even for floors whose rewards the player already holds. It should list the rewards the player's level data records for that floor, and still show an empty list for floors with no entry, so players see their progress correctly.

At present GetFloorStarRewardData stores the callback in m_StarRewardDataCallBack and then calls it at once with a fresh empty List<int> and the floorId. The per-floor data is never consulted, so every floor reports no rewards. Singleton<DataCenter>.Ins.m_LevelData.StarRewardData seems to be keyed by floor id and holds these lists. I'll look it up with TryGetValue and pass the stored list to the callback. When the floor has no key, I'll fall back to a new empty list rather than null, so callers that iterate the list keep working. The stored list is handed over directly, not copied, so a caller that modifies it would modify the level data. Whether any caller does that still needs a look.

While I'm in the class, m_LevelLeaveMsg is only written in SetLevelLeaveMsg and cleared in Dispose, and nothing reads it. I'll drop the field and leave the method as an empty body with a short comment, because it belongs to the ILevelControl contract. A test should check that a floor present in StarRewardData returns its exact list with the matching floorId, and that a missing floor returns an empty, non-null list.